When a navigation frame is registered with a page already showing, that first page's PageEnter is reported under its full type name, namespace included, rather than the short class name used for pages navigated to later. Its enter and exit then never match, and it appears in reports under a different name than other pages. The initial page should be reported under its plain class name, with a matching enter and exit.

In RegisterNavigationFrame, if frame.Content is non-null, the client calls EnterPage with frame.Content.GetType().ToString(). That gives the fully qualified name, and for a nested type it also includes the outer class. Pages reached through the Navigated handler already come through with the short name: the test expects "SettingsPage". So the initial page is the only one with a different name. Its PageExit, raised when the frame moves on, probably uses the short name, which leaves the enter and exit unpaired. The fix is to use GetType().Name there. I want the short name because every other page already uses it, so reports stay consistent. A full name would carry namespace noise into the analytics and would differ between nested and top-level types.

The existing frame test builds an empty Frame, so it never reaches this branch. I'll give the frame a private nested StartPage as its initial Content before registering it, then navigate to SettingsPage. The test should check that "StartPage" gets both a PageEnter and a PageExit, twice each, probably one per reporting stream just like the SettingsPage check. The final check that no event arrives with a null name, and no PageEnter with a null page name, should still hold.